The wage-tax calculation treats the payment mode backwards. Asking for monthly pay returns the yearly tax, and asking for yearly pay returns a twelfth of it. The tests only pass because they request the opposite mode from the one they check, and their comments explain this away. Anyone using the input as labelled gets the wrong period's figures. I want monthly input to produce monthly tax and yearly input to produce yearly tax. The tests should request the mode they actually mean and still expect the same amounts.

Right now the lohnsteuer input sets LZZ to 1 when the payment mode is MONATLICH and to 2 otherwise. In the official flow chart, LZZ 1 is the yearly period and LZZ 2 is the monthly one, so the mapping is inverted. The adapter in Common_Core.Model.Adapter.Lohnsteuer makes the same mistake: it switches faktor to 12 and faktorInvert to 1 only for JAEHRLICH, and its doc comment describes that inverted behaviour. The tests follow suit. JahresLohnsteuerFolgtDemTarifDesJahres passes MONATLICH to get yearly tax. MonatlicherZeitraumErhaeltEinZwoelftelDerJahressteuer passes JAEHRLICH and expects 40741 and 2240 cents, which are a twelfth of 4889 euros and 268.89 euros. The church-tax test passes MONATLICH and expects the yearly 1761300.

I want to fix this where the mode is translated, not by asking callers to keep passing the opposite value. The LZZ comparison stays on MONATLICH, which now maps to 2, and the else branch maps to 1. Validation allows only these two modes, so the else branch always means yearly. The adapter check becomes MONATLICH, and its comment needs rewording to match. Any other caller that relied on the inversion would now get the other period. That probably includes screens or services building LohnsteuerEingabe, and they still need a look.

The expected amounts in the tests must not change. Only the requested mode should flip. The yearly tariff cases and the church-tax case should pass JAEHRLICH and still see the full yearly tax and soli. The monthly case should pass MONATLICH and see exactly a twelfth, rounded down to the cent. That locks in the LZZ mapping, but not the adapter factor.